In the ULFC function dialog, typing an invalid X value into the point grid is refused with a message. The rejected point still blocks saving: pressing Add raises another message and no "U2" function is created. The invalid entry should be dropped, so the valid points can still be saved.

The test types the rows 0.5/0.2 and then 1.5/0.2 into the MIDASGridPreComponent. The first row is accepted without a message and the second is refused with one. The test then expects btnAdd to raise a further message, and expects GetUlfcKey("U2") to return 0, meaning nothing is stored. The wanted behaviour is different. After the refusal, the first data row, at GetRowHeaderCount() in column 1, should still read "0.5". Add should then succeed without any message. So I am rewriting the test to pin down that behaviour instead of the old blocking one.

To check the stored data, I look up the key for "U2", load the record with GetUlfc into a T_ULFC_CS, and assert that GetUlfc succeeds. I also assert that aXValue holds exactly one value, 0.5, so the rejected 1.5 is neither saved nor left behind as a partial row. The dialog code that validates and discards the entry probably needs adjusting too, so that the refused row is removed instead of being kept as a pending invalid row.